Valid TGA files get rejected as invalid image data, both when reading header info and when converting to a bitmap. The check on the image type reads the wrong header byte. Well-formed Targa images should be accepted, and only images with an unsupported type should be refused.

Both the header-reading method and ConvertTgaToBmp check that the image type is a defined IMGFORMAT value before parsing. They do this by casting data[3] to int. In the 18-byte TGA header, the image type code sits at offset 2. Offset 3 is the first byte of the color map specification, which is usually zero for true-color images. So the check tests an unrelated byte. Whether it passes depends on whether IMGFORMAT happens to define that unrelated value, not on the file's real type. Valid images can be refused, and a file with an unsupported type can slip through.

The fix is to read data[2] in both places. I keep Enum.IsDefined and the same exceptions. The length guard of at least 18 bytes already makes index 2 safe. Other offsets, such as width at 12, look right, but any code that reads the image type again for decoding still needs a look for the same off-by-one. Tests should cover two cases. A header with type 2 and a nonzero byte at offset 3 should be accepted. An undefined type at offset 2 should throw ArgumentException.